When a pick asks for a grade or a Z delta and the user types something that is not a number, the command breaks: the text is saved as the new bracketed default before it is converted. The conversion then fails, and the bad text is still offered as the default on later picks. This happens at both the grade and Z-delta prompts, in both halves of the command. A reply that is not a number should end only that pick, with no point created for it. The previous default should stay, and the user should keep picking.

Right now, each of the four prompt handlers (grade and Z delta, in the first half and again in the second) checks only that the status is OK and the reply is not empty. After that it copies the reply into gradeToCenterline or zDeltaCL and calls Convert.ToDouble on it. The comments say the assignment comes first on purpose, so the typed value becomes the default for later picks. The trouble is the order. Text like "abc" or a stray letter is stored as the default, and then Convert.ToDouble throws a FormatException. That probably aborts the command, and if the user runs it again in the same session, the default is still garbage.

My fix is a guard in each of the four handlers. Before the assignment, I call double.TryParse on the reply. If it fails, I continue, which skips the rest of this pick without touching the default. I prefer this to wrapping the conversion in a try/catch, because the default would still be written before the catch runs. TryParse with no format argument uses the current culture, which matches what Convert.ToDouble does. So any string that passes the check also converts, and the existing comment about culture-dependent parsing still holds. A `break` would stop the whole pick loop, which is harsher than needed; `continue` keeps the user picking. Empty replies still take the existing path that keeps the bracketed default, and a cancel or other non-OK status still breaks out.

All four places need the same guard, and the comments should say that only numbers become the default. A test should cover three cases. A non-numeric reply leaves gradeToCenterline and zDeltaCL unchanged, throws nothing, and creates no point for that pick. A numeric reply, including a negative Z delta, is still stored and used as before. A later pick after a rejected reply shows the earlier valid default.